The grid's time-zone handling still imports the utility namespace under ArchestrA.HistClient.Util, but `aaTimeZone` and related helpers now live under ElleLix.HistClient.Util. Until every reference points at the new namespace, the alarm grid will not compile against the updated HistClient library.

This grid file does two things with the old namespace. It imports ArchestrA.HistClient.Util with a using directive, and it declares the `m_TimeZone` field with the fully qualified type ArchestrA.HistClient.Util.aaTimeZone. Because the field is fully qualified, updating the using alone is not enough. Both the import and the field type have to name ElleLix.HistClient.Util. The other ArchestrA.AlarmGrid imports in the file stay as they are, since only the HistClient utility namespace is moving.

The same rename is needed wherever ArchestrA.HistClient.Util is still imported, including the grid methods file and the time-zone property class. While touching those files I am also dropping usings that are probably unused, such as the Logger import next to the time-zone property. I still need to check that nothing depended on them. ArchestrA.HistClient.Database and ArchestrA.HistClient.UI keep their current namespace. The test that matters is a clean build, plus a quick check that `m_TimeZone` still resolves and the historical time-zone property behaves as before.